Two routing bugs need fixing. When output search-and-redact fails, the failure is reported back as a success. And when a route forces TIFF but the rule or route asks for the original document, the output gets a ".tif" extension even though the original file is what gets written. Both should be correct, so failures are visible and files are named correctly.

In the redaction path, a failed search-and-redact logs a warning and sets error_message, but then returns true. Callers probably read true as success, so the failure is swallowed. Returning false matches the error_message just set. I should check that callers handle false on this path, for example retry or fail the route.

The extension logic claims to mirror rendering, but it lets ForceTIFOnly win outright. Rendering evidently emits the original when OutputOriginalDocumentOnly or ForceOutputOriginalFile is set. That mismatch yields a ".tif" name on non-TIFF content. I'll make the TIFF branch apply only when neither original-output flag is set, and fix the comment to match. I won't restructure the branches, because the rest of the extension fallback stays the same. Files that don't support image operations already keep the original extension. Tests should cover ForceTIFOnly alone (tif), ForceTIFOnly plus each original flag (the original extension), and a redaction failure returning false.